The property that turns a movement's type code into a display text keeps that text in a local variable named as if it held a resource key. It actually holds the already-localized description, and only a comment stops readers from misreading it. This fits a wider problem in the business-object layer, where names and bare literals say something different from what the code does. The property should read plainly, so its name says what it holds and the comment is not needed to explain it. What users see must not change at all.

The getter switches on movement.MOVEMENTTYPE. Each recognised code calls manager.GetString with a resource name and stores the result in a local called key, which starts as string.Empty. After the switch, a non-null, non-empty value is returned. Otherwise the code falls into the else branch, which the comments say returns the raw movement type code. So a null MOVEMENTTYPE matches no case, reaches the fallback and can come back as null. A missing resource entry makes GetString return null, and that is treated the same as an unknown code.

The trouble is the name. Throughout the switch, the string literals passed to GetString are the keys. The value assigned from GetString is the localized text. Calling that value key invites a reader to think the lookup still needs to happen, or to pass it to GetString a second time. The existing comment, "Holds the localized text rather than a resource key", exists only to correct that impression. Once the variable is called description, the comment has nothing left to say. I will cut it down to the part that still matters, that the value stays empty when no case matches and so selects the raw-code fallback.

The shape of the switch suggests another approach: a dictionary from movement type code to resource name, looked up once. It would shorten the code. But it would also change how unknown and null codes are handled, because a dictionary throws on a null key unless I guard for it. It would also put the irregular mappings in a different place. Those irregulars are MvtTypeIcebinContentReduction, which uses MOVEMENT_TYPE_REDUCE_QUANTITY, and MvtTypeCrossborderIn, which uses MOVEMENT_TYPE_CROSSBORDER_INBOUND. This is a naming cleanup, so I will keep the switch and every case label and resource string exactly as they are. I will also leave the condition's logic alone. The check is non-null and not equal to string.Empty, and I could swap in string.IsNullOrEmpty, but I want this to be a rename with no behaviour change. I will keep the comments about null MOVEMENTTYPE and missing resource entries, because they describe behaviour that remains.

The edge cases to keep intact are these. A null type code still returns null through the fallback. An unrecognised code still returns itself. A recognised code whose resource entry is missing or empty still falls back to the raw code rather than showing a blank. The Icebin case keeps its explanatory comment, because that mismatch between constant name and resource name is real and not a naming mistake.

This belongs with a broader tidy-up of the same namespace. The delivery status checks compare against "01", "02", "03" and "06". The GM tester flags "A" and "X", the offline flags "0", "1" and "2", the period indicators, and the container type codes are all bare literals. They should move to named constants so each comparison reads as intent. In the product-mapping helper, empty2Full is described as keyed by full number and returning the empty number. That mismatch needs the same kind of correction. I should go through each of those call sites carefully. Some carry behaviour, such as what a reset assigns to a status, and I have to check that each constant's value matches what the code intends before swapping it in.

For tests, I want the property pinned down as unchanged. Each known movement type code should return the text from its resource entry. The Icebin code should return the REDUCE_QUANTITY text. An unknown code should return the code itself. A null code should return null. A code whose resource lookup yields null or empty should return the raw code.